The form TP-1029.8.61.64 has no test for how its second dependant slot (HRelative4) is picked. That slot should follow the page number: page 2 should give slot 6. Without a regression test this can quietly break, so one is needed.

The test class already checks similar form-specific rules through the Amount helper. The TP1029_8_36_VP_2 case just before this one passes a form name, a schema name, a target field and pairs of source field and value, and expects a decimal result. Nothing yet pins down how TP1029_8_61_64 fills its second dependant slot. That slot is probably derived from the page field on the TP1029_8_61_64_3 subsection and not from a plain copied value, so it is easy to get wrong.

I only add a test. I call Amount with form and schema TP1029_8_61_64, target HRelative4, and source TP1029_8_61_64_3.TP102986164Page set to 2m, and expect 6m. I leave the mapping code alone. One case is enough to fix the page-to-slot rule. I name the test after what it proves and give it a short summary, matching the style of the other tests in the class.